The event-type ordering in the syncing code still looks up `Created` and `Changed` on the database event enum. The enum now calls these `New` and `DataUpdated`, so this code no longer matches it. Sorting should give new-node and data-update events the same rank they had before, first and second.

The comparer keeps a priority table and a dictionary that maps `DB.EventType` values to row and column indices. The dictionary still uses `Created` (0) and `Changed` (1). Other code now uses `EventType.New` in `CreateEvent` calls, and the indexer's documentation describes New and DataUpdated events. So the enum members are now `New` and `DataUpdated`, and this dictionary has to follow. I keep the indices as they are, so the table itself and the ordering do not change. Only the keys move to the new names.

The fallback matters. Any type missing from the dictionary makes `TryGetValue` fail and sorts as 1, "after any known type". If the old names were somehow kept as separate members, new events would quietly sort last, so the keys must be the current members. The rest of the solution probably still needs a check for any remaining uses of `Created` or `Changed`. A test should confirm that `New` ranks before `DataUpdated`, `Moved`, `Deleted` and `NotSet`, and that a type outside the dictionary still sorts after known ones.